The gold-mine login surprise is being dropped: logging in should no longer bring a gold mine that pays coin every third login after the first tutorial scene. The unit suite still expects that surprise, so it needs to match the new behaviour.

Today the unit tests include AGoldMineComesEveryThirdLogin. It completes the first tutorial scene (the SceneDef with the lowest id) for a new player, then calls HttpManagerStart twice. It checks that the first of those logins has no surprise. It checks that the next login returns a surprise of type SurpriseModel.Type.COIN whose defaultReward is a CoinReward. The login surprise is going away, so this test would now fail or would be asserting behaviour we no longer want.

I am deleting the test outright instead of rewriting it to assert that surprise is null. A null-surprise assertion could stay valid only if LoginModel keeps its surprise field. The other files in this change probably remove the surprise logic and maybe the field and SurpriseModel itself, which would stop such a test from compiling. I still need to check that no other tests or helpers in the suite refer to SurpriseModel or CoinReward. The gacha test right after this one stays as it is.